When the input ends before a record closes with "</row>", for example in a truncated or malformed file, reading the mutual fund data never finishes. It keeps recursing until the process crashes. Reading should stop at the end of the stream and not bring down the application.

ReadStream checks whether the accumulated text ends with "&lt;/row&gt;". If it does not, it reads another line and calls itself with the line joined on. At the end of the stream, ReadLine returns null. Concatenating null adds nothing, so strData never changes and the method recurses with the same input forever, until the stack overflows. Any stream whose last record lacks a closing tag triggers this. That includes one that ends partway through a record.

The smallest fix is to recurse only when ReadLine actually returns a line. On null, the method falls through and returns xmlString as it stands. I still need to check what xmlString starts as in the unchanged part of the method, and probably also what callers do with an unterminated fragment. I also update the doc comment to say the method stops at the end of the stream. A test should feed a reader that ends without "&lt;/row&gt;" and assert that ReadStream returns instead of overflowing. It should also show that multi-line records still join without a separator.